Parsing of media-context options fails without telling anyone. Any exception, including an unrecognised platform word, is written to the console and swallowed, so callers get a silently shortened list. Also, lower-casing depends on the machine's culture. Callers should get an error instead, and matching should behave the same under every culture.

Right now the loop that feeds each node into MakeUpMediaContextObject catches every exception and only writes it to the console. Entries parsed before the failure stay in the list, and the caller gets the object back with no error. So a bad platform word quietly shortens the result. I'll keep the console write and rethrow with a plain `throw;`. That keeps the original stack trace and still leaves a console trace. Callers now have to be ready for that exception, so I need to look at who calls this. The comment above the catch has to say the exception is passed on.

In MakeUpMediaContextObject, dump is lower-cased with the current culture and then lowered again with InvariantCulture at each comparison. Under a culture such as Turkish, the first step can change letters like "I" so that the later invariant lowering can't fix them. I'll lower-case with InvariantCulture from the start and correct the comment to match. The redundant per-check invariant calls can stay. Tests should cover three cases: an unsupported word makes the call throw instead of returning a partial list; mixed-case words match under a Turkish current culture; and valid input still parses as before.